One button on this screen opens the evlavo53a program without first running the access check that the other buttons run. Every user can therefore open that program from here, whatever their permissions. It should behave like its sibling buttons. The access check runs first. If that check ends the event, the event stops. The program opens, and the company, branch and company-name fields are refreshed from what it returns, only when the check grants access. This matters so that permission rules are enforced the same way across the screen.

In the else branch of this event handler, the code sets AV19AcesOk to a blank and then calls evlavo53a directly through ClassLoader.Execute. It passes AV7Ec, AV8FilCod, AV5CMEmpNomFa, an empty string and AV114UsuNomAux, which it first copies from AV6UsuNom. If the args array comes back with length 5, it copies positions 0, 1, 2 and 4 back into the variables. Then it pushes AV7Ec, AV8FilCod and AV5CMEmpNomFa into edtavEc, edtavFilcod and edtavCmempnomfa. AV19AcesOk is never read after it is blanked. The existing comment says S122, the routine that sets AV19AcesOk, is simply skipped here, unlike the other buttons. That skipped call is the whole cause.

I will follow the same pattern the comment attributes to the other buttons rather than inventing a separate guard. After the blanking, I call S122(). I then handle returnInSub the usual way: if canCleanup() allows it, set returnInSub and call cleanup(), and return either way. Next I wrap the whole existing call-and-refresh block in a StrCmp(AV19AcesOk, "S") == 0 test. The body stays as it is, including the args length check and the three setValue calls. When access is denied, the screen fields keep their current values and nothing is invoked. AV114UsuNomAux is not even reassigned. eventLevelResetContext still runs at the end of the handler whenever S122 does not end the event. I will also update the comment so it describes the new behaviour.

A test should drive this button three ways. With S122 granting "S", evlavo53a should run and the three fields should be refreshed. With any other value, there should be no call and no field changes. With S122 setting returnInSub, the handler should leave early. I probably also want to confirm that S122 needs no extra setup in this branch beyond what the other buttons provide.